When a student is created with a blank primary email address (or, if none is primary, a blank first address), the request is rejected, but only after the auth user record has already been saved. This leaves orphaned auth users. The invalid input should be rejected before anything is persisted.

Today the username for each student is worked out early, as the primary email address or else the first one. That username goes straight into the authUsers list, which is saved before the student loop that later checks newStudent.Person.Users.First().Username for blank values. The comment there admits the auth user is already saved when the InvalidInputException is thrown. So a blank address leaves a stray auth record behind. I'll throw the same InvalidInputException, with the same message, right where username is computed, before authUsers.Add. That is cheaper than trying to roll back or delete the saved auth user.

I'll keep the later check as a backstop and only fix its comment. It only covers students flagged as users, which the early path doesn't decide. Item.Emails.First() still throws if the list is empty; that is unchanged and probably needs a separate look. A test should send a whitespace-only primary address, expect InvalidInputException, and assert that no auth user is stored.